The rule tests have grown slow and brittle. Many theories repeat cases that prove nothing new. One test writes a prefs file to disk and restarts the host. Another needs a live local server and can poll for seconds. A menu job checks a play-count label that is not part of the behaviour under test, and one sound test's name says the opposite of what it checks. I want a leaner suite that keeps every boundary and fallback pinned, needs no network or temp files, and describes itself accurately, so failures point at real rule breaks.

Almost every theory in the common rules tests carries rows that exercise the same branch as a neighbour. For the upgrade level tables, the comment says levels 1 to 10 index the tables and anything else reads level 1. The row for level 1 expects 8, 400 and 50, exactly what the rows for 0 and 11 already expect, so it adds nothing. I keep 10 for the top of the table and 0 and 11 for the fallback. The same reasoning trims the upgrade price theory down to the last real entry, the out-of-range levels 10 and -1, and the Spin pair at 4 and 5 where the table ends. TurnMatchRoad keeps its left true/false pair, right-true and the both-turn case. The tutorial road theory keeps 9, -1 and 10, and the slot reel theory keeps a deep value, a wrapped value and the clamp above the top.

The section-shape theory is slightly different. Its comment promises each end of each range, but the WALL range loses its second end. So I reword the comment to say what remains: both ends of HIGH and LOW, one WALL type, and an out-of-range value that also reads as WALL, each with its camera height. Tests whose comments overclaim are worse than smaller tests.

The persistence test for DataEncry is the heaviest. It builds a file under the temp path, calls Host.Reset and Host.SetPrefsFile, checks that keys land only in encoded form, resets again, and reloads. That couples a rules test to the host's prefs file handling, and any leftover state or failed delete leaks between tests. The menu job tests already read saved values through Saved("TOTAL_MONEY"), so saving through the encoded store is probably exercised end to end there. I still need to confirm that before I drop it. The pure round trip stays: IntEncry/IntDecry and Base64Encry/Base64Decry are still asserted, including the non-ASCII string. With the test gone, the System.IO import and the DataEncry mention in the header go too. I also drop the stray ForceShuffle("none") call at the end of the shuffle test, because it asserts nothing.

In the game rules tests, the redeem check drives HttpRequest coroutines against a test server. It loops up to 600 frames with a 10 ms sleep each time, and deliberately posts to an unreachable port to hit the error path. That is slow and depends on sockets, so a timing-sensitive failure says little about the parsing rule. I remove it along with its Drive and Code helpers, the System.Collections import, and the header's mention of the redeem parsing. If parsing needs coverage, it should be tested on strings, without a server.

The video ad job checks that clicking the ad grants nothing. The two "playCntTxt=10" look assertions are about a label, not the grant, so I leave the money and gem checks as the real assertions. The sound test named SoundWithOneBusySourceKeepsTheNewestEffect probably asserts that the new effect is dropped when the only source is busy. I rename it to SoundWithItsOnlySourceBusyDropsTheNewEffect so the name matches the body, and I should reread the body to be sure.

For each theory, what must stay pinned is every edge where behaviour changes: the last valid table index, one value past each end, and a representative inside each range. After trimming, I should run the whole suite and confirm that each theory still fails if its fallback or boundary is broken, not just that it passes.